Picking a bridge on the bridge progress screen (scene BIMqiao) is supposed to fill in the total-length label and the start/end station label, with YK stations when the work direction is 0 and ZK otherwise. Today these labels are looked up by fixed paths under the scene's root Canvas. That lookup breaks when the labels live somewhere else or the Canvas is laid out differently, and the labels then never update. The labels should update from whichever panel the bridge screen actually uses for its desktop UI.

Right now the click handler in BridgeChooseClick sets the two labels with GameObject.Find("Canvas/totalLenght") and GameObject.Find("Canvas/Text"). That ties the code to a top-level object named Canvas with those children directly under it. BridgeData already holds a reference to the main panel in its webPanel field, commented as the overall canvas. So the cleaner source of truth is that panel, not a global name search. GameObject.Find also only returns active objects, which is another way this lookup can quietly fail.

I'll find the BridgeData instance with FindObjectOfType and look the labels up relative to webPanel via transform.Find("totalLenght") and transform.Find("Text"). webPanel is private today, so it has to become internal for this class to read it. The label text and the YK/ZK choice stay the same. I'm keeping the misspelled child name "totalLenght" because it matches the object name. I'm leaving the repeated FindObjectOfType calls inline. Caching the result would be tidier, but the handler runs once per click.

The labels are written once per ext entry, so with several entries the last one still wins. That is unchanged. There is also a null risk if no BridgeData exists or webPanel isn't assigned yet. Whether that can happen needs a look at BridgeData's setup order.

A test should build the BIMqiao objects, including webPanel with the two Text children. It should serve a progress reply with zhinfor_l/zhinfor_r and a length, click a bridge, and check both label strings for work direction 0 (YK) and for the other direction (ZK).